In the localization and UI code, several fields and locals have vague names (`text`, `array`, `tmp`, `t`, `line_separator`) that misdescribe what they hold. Rename them so the code reads accurately and is easier to maintain. Runtime behaviour must not change.

In `TextLocalizator` the field `text` holds a list of `LocalizedTextView` components. `Awake` collects them with `GetComponentsInChildren`, and `UpdateViews` runs `UpdateText` over each one. The name `text` suggests a string or a text asset, not a collection of views. It also sits oddly next to `UpdateText(LocalizedTextView item)`. I'll rename it to `views`. That matches `UpdateViews` and the component type.

This is a pure rename of a private field, so only `Awake` and `UpdateViews` need touching. The comment about only active views being collected stays as it is, because the collection call keeps the same arguments. The same cleanup goes into the related classes: `CsvLoader`, where `line_separator` actually splits columns, `PopupView`'s `array`, and the atlas `tmp`. Those are renames too, and behaviour stays identical. No new test is needed beyond confirming the project compiles and the existing localization and popup behaviour still works.